The main window code in the MarkKun3 namespace no longer builds against the current Definition and Core libraries. It still refers to edition and user enum members under their old names. Several using directives treat types as if they were namespaces, and others point at namespaces the window does not use or that may no longer resolve. The window should compile again and behave exactly as before. The expiry warning should appear only for the same edition within the same 30-day window, and the offer to clear the licence should go to the same kind of registered user.

`CheckLicenseExpirPresently` compares the licence's `AppEdition` against `AppEdition.Honyaku` and only then works out the remaining days; it warns when that is 30 or fewer. The folder-selection path checks `User == User.Customer` before offering to clear licence information. In the enums these members now appear to be named `product` and `main`, so both comparisons fail to compile. The sibling MainWindow file has the same kind of break with `DataunitVisiblity`, whose members are now `visible` and `hide`. So this looks like a coordinated rename, and I only need to follow it. The logic itself stays the same.

The using block has a second problem. `Core.BaseDAO` is imported as a namespace, but other code reaches `DBType` as `Core.BaseDAO.DBType` and `BaseDAO.DBType`, so `BaseDAO` is a type. The right form is `using static Core.BaseDAO`, which keeps unqualified `DBType` references working. The other file makes the same move with `using static Definition.Enums`. Here the `ErrorDiv = Definition.Enums.ErrorDiv` alias is probably unnecessary for the same reason. I need to check whether `ErrorDiv` is still used unqualified and, if so, that the static import covers it. I'd rather drop imports than add aliases to keep them alive. That covers `MarkKun3.Forms`, `Definition.Scorer`, `ImageHolder`, `AttendanceSettingUI_PP`, `CommonWpfUI.Forms`, `CommonWpfUI.ScanSnap`, `MarkKun3.ScoringCore`, `MarkKun3.DigitalScoring` and `GoogleApiCore.OAuth2`. Each of these either does not resolve or is unused in this file, and I should confirm that by compiling after each removal, not by assuming.

I'll also update the nearby comments so they name the new members. Otherwise the comments would describe an edition and a user type the code no longer mentions. The only behaviour I'm touching is the symbol names. The days calculation, the 30-day bound, the always-true return and the registered-licence condition all stay as they are.

Other files that reference the old member names will need the same renames, including the partial MainWindow files and anything else that uses `AppEdition` or `User`. A full solution build is the first check. After that, a test should pin down three things. The expiry warning fires for the `product` edition when remaining days are 30 or fewer, and not for other editions. The method still returns true. The clear-licence prompt appears only when the folder dialog is cancelled by a registered `main` user.